Every tiny type in the message contracts ships its own static extension class of null-propagating `To...` converters, many of which probably go unused. This boilerplate bloats the contracts surface and has to be maintained for each type. These per-type converter extensions should no longer exist.

Right now `CustomFieldValueCanonicalIdOrName` has a companion class, `CustomFieldValueCanonicalIdOrNameExtensionMethods`. It holds two converters, one from `string?` and one from `CustomFieldValueCanonicalId?`. Both return null for null input and use `NotNullIfNotNull` so the nullable flow analysis stays accurate. The same pattern is copied across many types: `SpaceIdOrName`, `AccountIdOrName`, `TeamName`, `ApiKeyId` and others. It is repetitive, and it grows the public API of the contracts assembly. I'm removing these classes across the board rather than trimming them one at a time, because they all share the same shape. Once they are gone, the `System.Diagnostics.CodeAnalysis` using serves no purpose and comes out with them.

The risk is callers. Any place that calls `ToCustomFieldValueCanonicalIdOrName` or a sibling method will stop compiling. I still need to check those call sites. Where one exists, I'll rewrite it to call the constructor, with an explicit null check wherever the input can be null. The compiler will catch every missed site, so passing the build is the main check. Tests that exercised only these helpers should be deleted, not kept.